The main form's designer wiring no longer matches the form's code. Many menu items, context menus, list boxes, the search box and the assembly tree are hooked to handlers meant for other controls or to methods that are not event handlers, so clicking an item runs the wrong action or the form fails to build. The three custom list controls are also set through property names the list type does not use. Every control should trigger its intended action, and the lists should be configured through their real properties, so the editor builds and behaves predictably.

In `InitializeComponent`, several controls point at handlers that do not fit them. `MenuEdit` is the Ctrl+F4 item that `RefreshMenuStates` enables only when `ActiveTabControl.TabCount > 0`, yet its Click goes to `HandleTabChanged`. `ShowStatusBarMenuItem` clicks go to `OpenDocument`, which the code-behind calls with a tab control, a path and a number, so it is not an `EventHandler`. The assembly tree's DoubleClick goes to `OnViewerLoad`, and `EditMenuItem8` goes to `SaveCurrent`. Most of the rest use numbered names like `OnListMenuItem3Click` and `OnTreeMenuItem10Click`, which no longer match the handlers the partial class provides.

The code-behind has been reworked around purpose-named handlers, and the designer was not updated with it. The list controls show the same drift. `OpenSelectedFile` and `ShowItemToolTip` now read `ItemsTertiary.SuppressSelection`, `IsBusy` and `AutoExtent`. The designer still assigns `AllowDragReorder`, `ShowItemIndex` and `OwnerDrawItems` on `ItemsTertiary`, `OutputList` and `ItemsSecondary`. Since the rest of the form has settled on the new member names, I am updating the wiring to match. Restoring the old numbered handlers would bring back names that say nothing about what the items do. I keep the values as they are: the flag that was false stays false as `SuppressSelection`, `ShowTips` stays false, and the one that was true becomes `AutoExtent = true`.

I rewire each control to its purpose-named handler:
- `MenuEdit` → `OnEditorMenuItem1Click`
- `EditMenuItem8` → `OnEditMenuItem9Click`
- `EditorMenuItem4` → `OnSaveClick`
- `ShowStatusBarMenuItem` → `OnCopyPathClick`
- the SearchBox hover → `OnSearchBoxShowTip`
- the list and tree context menus' Opening → `BuildListMenu` and `BuildTreeMenu`
- the list menu items → `OnContextPropertiesClick`, `OnContextRefreshClick`, `OnCopyListClick`, `OnFlatMenuClick`
- the tree items → `OnCheckUpdatesClick`, `OnContextCopyClick`, `OnContextRenameClick`, `OnCopyTreeClick`, `OnGenerateClick`
- the Items double click → `OnItemsMouseClick`
- the OutputList key and mouse-down → `OnOutputKeyDown` and `OnOutputMouseClick`
- the assembly tree double click → `OnTreeNodeDoubleClick`

Several control names do not obviously match these handlers, such as `ShowStatusBarMenuItem` copying a path or `ContextSendTo` generating. That is unclear, but renaming controls is a separate job, so I leave it.

Signatures need care. The two Opening handlers must take `CancelEventArgs` so the menus can still cancel opening. `OnItemsMouseClick` and `OnOutputMouseClick` must accept `MouseEventArgs` even though one is attached to MouseDoubleClick and the other to MouseDown. The hookups I leave alone, such as `OpenSelectedFile`, `OnItemsKeyDown`, `ShowItemToolTip`, `HandleEscapeKey`, `SyncSessionSettings` and `OnAssemblyTreeKeyDown`, must still resolve. `RefreshMenuStates` now takes sender and event args, so it is probably attached as an event handler elsewhere in this file; I need to check that the hookup exists.

Beyond this file, the tree menu builder now references `TreeMenuItem8`, `TreeMenuSeparator1` and `TreeMenuSeparator2` instead of `ErrorLog`, `toggleSeparator` and `openSeparator`. Their declarations and setup in the designer need a look so the fields exist. Each handler named here must exist once in the partial class, and the old numbered ones should be removed so nothing is left unhooked.

A test should first confirm the form builds and constructs. It should then raise Click on each rewired menu item and check that the expected action runs. For example, `MenuEdit` acts on the active tab, and the recent-file entries open through `OnTabClickedHandler`. Opening both context menus should run their builders and leave items visible or hidden as before. The three list controls should report `SuppressSelection` and `ShowTips` false and `AutoExtent` true, and `OpenSelectedFile` should still refocus `ItemsTertiary` when `AutoExtent` is set.